Several mini-game tests each repeat the same two-step dance before firing a cannon. They sleep a quarter second so MousePos's limit of at most 5 shots a second (by the wall clock, counted from the room's start) lets the shot through, then press Space. The rule is explained in some places and not others. We want one shared, documented way to fire in every test, so the timing rule lives in one place.

In the mini-game tests, three spots fire a shot the same way: they call System.Threading.Thread.Sleep(250) and then Engine.PressKey(KeyCode.Space), and then wait until the fires counter grows. Only two of the three carry a comment explaining why. The sleep is needed because MousePos fires at most 5 shots a second by the wall clock, counted from the room's start, so a press that comes right after entering the room could be dropped. The daily tests use the same idiom for the DaJiangSai bullet count. Since this is a rule of the game and not of any one test, I'll move it into a static Space() method on GameFixture, next to ErrorsOf. The rule will be written once in its doc comment, and each call site drops its sleep and comment. Inside the helper the sleep stays a real wall-clock Thread.Sleep and not a wait on frames, because the limit is measured by the wall clock.

The story-mode comment shrinks to just "Space fires." The waits that follow, on fires > fired, stay as they are, so each test still proves the shot actually went out and did not just get pressed. The behaviour under test does not change. The existing runs are the check: the fires counter and the bullet-count text must still move after the shared call, just as they did after the inline sleep.